When the occupancy sensor's configuration is read, the replies to the two memory-bank reads do not reliably reach the handler that fills in the freshly reset occupancy/daylight data. The values users see can end up empty or wrong. Both replies should be processed by the device's own message handling.

The read method first replaces `_occupancyDaylightData` with a new instance so that no values carry over from an earlier read. It then calls `base.ReadMemoryBank` twice: once with `nq(13)` and once with `nq(14)`, with the size arguments `nq(7)`/`nq(7)` and `nq(7)`/`nq(6)`. Both calls pass `de` as the callback. The name `de` is unclear. It is probably a delegate held elsewhere that may be null, may be stale, or may point at a handler that does not write into the new data object. As a result, the replies are not tied to this device's own handling.

I will pass the `OnMessageReceived` method group directly in both calls. That makes the routing explicit at the call site. The other option would be to keep `de` and make sure it is assigned to `OnMessageReceived` somewhere, but that keeps the dependency on mutable shared state.

I still need to confirm that the signature of `OnMessageReceived` matches the delegate type `ReadMemoryBank` expects. I also need to check whether `de` is used anywhere else or can now go. A test should issue a read, feed back responses for both banks, and check that each response lands in the new `_occupancyDaylightData`. It should also check that a second read does not show values from the first.